Several things in the shared data-access base class go wrong under real use. Two activity-log entries saved at the same moment can get the same logId, and the second insert then fails. The same race applies to POS bill numbers, which need one guard that the appointment and series sale billing both share. The server-time lookup on the "setting" collection never creates its document and returns the time of the previous call rather than this one. The list filter treats 2000-01-02 as "no date" instead of 2000-01-01. All of these should behave as their comments already describe.

Saving a UserActivityLog reads the highest _id with a $group/$max aggregate and assigns logId as that value plus one, or 1 when nothing comes back. It then inserts in a separate awaited call. Nothing stops two requests from running the aggregate before either inserts, so both compute the same logId and one insert fails. Medication, prescription and check-in saves follow the same max-plus-one pattern and get the same treatment in their own classes. Here I wrap the read and the insert in one SemaphoreSlim(1, 1). It is static because a new DAccess is probably built per request, and an instance field would not serialize anything. I use WaitAsync and release in a finally, so a failed aggregate or insert cannot leave the lock held.

Bill numbers (KOTID) have the same read-then-commit gap, but that work lives in the derived classes for appointment billing and series sale billing. I add a protected static billingLock to the base class so both paths share one semaphore instead of each taking its own. The doc comment says it is held from reading the next number until the bill is committed. The derived billing methods still need to be changed to take and release it. I will check that they do, and that neither path already holds it when it calls the other, because a SemaphoreSlim is not reentrant and that would deadlock.

The server-date helper puts "upsert" and "new" inside the $currentDate document. MongoDB reads those as field names, so they are stamped with dates rather than acting as options. Without upsert, an empty collection returns null, and the "insert it" branch repeats the same call, so it returns null again. Without ReturnDocument.After, the driver returns the document as it was before the update, so currentDate is the time of the previous call. The fix is to pass a FindOneAndUpdateOptions with IsUpsert = true and ReturnDocument.After, and to keep only currentDate in the update. I pass the same options in the null branch too. With upsert on, that branch probably never runs, but keeping it is harmless. Documents that already carry stray "upsert" and "new" fields keep them; they are not read anywhere that I can see here, but that still needs a look.

In the paged list query, the comment says the date condition is left out when the date is 2000-01-01. The check compares against new DateTime(2000, 1, 2). A caller sending the documented sentinel with no other filters therefore still gets a $match stage, and the list probably comes back filtered to that day. Comparing against 2000-01-01 makes the code match the comment.

I considered replacing max-plus-one with a counter document bumped by an atomic $inc. That would change how ids are produced and would need a migration to seed the counters. The lock keeps the existing numbering exactly as it is, and matches what the other data-access classes are doing in the same pass. The lock only covers requests within one process, so I should confirm how the API is hosted before relying on it for uniqueness.

Tests should fire many concurrent activity-log saves and assert that all logIds are distinct and consecutive, and that the first entry in an empty collection gets 1. For the date helper, a test should start from an empty "setting" collection and assert that a document is created and the returned currentDate is the time of this call, not null. For the filter, passing 2000-01-01 with no mobile, patient or healer should return unfiltered results.